Magic numbers for tunable gameplay and layout values are scattered through the code. One example is the 0.15 thickness of the invisible walls that the camera sets up around the level. They should live in one shared place so designers and developers can find and tweak them consistently. The game's behaviour must not change.

In this camera-bound setup, the four level-boundary box colliders get their sizes from the drawing size plus 1.8 on the long axis and from the camera's farClipPlane on z. The thin axis of each wall is a hard-coded 0.15f, repeated four times: x for the left and right walls, y for the bottom and top walls. If someone wants thicker walls, they have to find and edit all four literals and keep them in sync. The same kind of literal appears across the project, such as the 8.3 z depth on death and various offsets, which are moving into GameConstants. In this namespace I'll point the thickness at a shared Constants.LEVEL_BOUNDARY_DIMENSION instead.

The constant must be defined as 0.15f wherever Constants lives, so the collider sizes stay identical. That definition still needs checking. I'm leaving the 1.8 overlap and the positioning math as they are. They could be extracted too, but that's a separate cleanup. A quick check should confirm the wall sizes before and after are the same, including the corner overlap, so nothing slips through the level edges.